In the directory-rewrite code of the Pod1 format writer, the local flag that marks a reordered directory is called `orderOnly`. The comment right above it says it is also true when Names changes, so the name misleads readers. Rename it so it says what it means, with no change in behavior.

When Pod1Format rewrites the directory region, it takes `changes.HasFlag(PodChange.Order)` into a local called `orderOnly`. The loop over `dir.Entries` then uses that local to decide whether each record takes its offset from the payload's existing disk slice. The comment right above says the flag is true whenever Order is set, "with or without Names". "Only" therefore says the opposite of what the value holds. A later reader could easily add a `!Names` check or assume some other branch handles the combined case. I'm renaming it to `reordered`, which describes what the flag means.

I'm not reworking the condition or splitting it into separate Order and Names flags. That would change behavior, and what I want is just to make the code read truthfully. The rename touches only the declaration and the single `if` inside the loop. The existing comments already fit the new name.

No test needs to change. The existing write tests with Order set, with and without Names, should still produce the same output bytes.